The test cases no longer compile against the current shared helpers. The potential-power gate and the phase lookup calls are written against old helper types. The tests should build again and keep the same behaviour: each test runs only for its intended profile and power level, and phase searches find the same phases as before.

In this file, the MP1B test is gated on CommonHelper.potentialPower >= 5 together with QIHelper._dutProfile == DutProfile.MP1B. The FOD check looks up the Negotiation phase through GetExpectedQIphase with a start of 0 and a final argument of 0.0. Other test files call the same helper with integer limits such as 20 and 1, and they drop their (int) casts on Phase_Type. So the helper probably takes a Phase_Type and integer index and limit values now, and a double literal no longer fits. I pass 0 instead, which keeps the same value. potentialPower also probably stopped being a plain numeric type that compares directly with an int. I cast it to int at the comparison instead of changing its declaration, because the other gates (>= 7 for MP1 and EPP_TX) are being handled the same way.

One edge case needs a look. If potentialPower holds a fractional value, the cast truncates it, but a value just under 5 would fail the gate just as it did before. I still need to check how that value is produced. Every other caller of GetExpectedQIphase and every potentialPower comparison needs the same fix. A test should confirm that the gate still admits MP1B at 5 and that the Negotiation lookup still returns the same phase.